If the role lookup in `Initialize` throws, the role name has already been recorded. Every later call with the same role then returns at once with stale or null signal references, so it can never recover. A failed lookup should be retried on the next call. The caching behaviour and its doc comment should describe that.

Right now `Initialize` checks whether `roleName` matches `initializedForRoleName` and returns early if it does. Otherwise it sets `initializedForRoleName = roleName` straight away, before the block that resolves `csMachineObject` and reads `Ready.Value` and `Injected.Value`. So if that lookup throws, the cache already claims success. Repeated calls for that role short-circuit and keep whatever references were there before, possibly null. I'll move the assignment to just after the lookup block. A throw during resolution then leaves the cache untouched, and the next call retries.

The null-or-empty case doesn't change: the block is skipped, the role is recorded, and earlier references stay. The null-reference checks on `readySignalReference` come after the assignment. A throw from those still leaves the role cached, and I'm keeping that, so the doc comment has to say it honestly. A test should make the lookup throw once and then succeed on a second call with the same role, and should confirm that a throw from the signal checks still short-circuits the next call.